Templates name a platform's operations provider by its short type name, such as typeof(SqlServerOperationsProvider).Name. The factory's provider lookup does not reliably turn such a name into the right provider type. Short names, in any letter case, should resolve to the matching provider.

Today HandleSpecificProvider hands providerName straight to Utils.GetTypeFromName with typeof(IOperationsProvider). That helper has just been narrowed. It no longer searches this library first, and when assignableFromType is set it no longer filters by name. It now returns the single assignable type and uses typeName only in messages. Several providers implement IOperationsProvider, so a short name can land on the wrong one or fail. All the platforms' providers live in the same library as this factory. So I first ask VConnectOperationsProvider.FindLoadableType for a concrete, non-abstract type in that assembly whose short name matches case-insensitively. Only when that returns null do I fall back to Utils.GetTypeFromName.

Full or assembly-qualified names never match t.Name, so they go to the fallback. If both lookups return null, the existing "not registered" exception still fires. Types that fail to load are skipped through the ReflectionTypeLoadException branch. A test should check that a short, odd-cased provider name resolves to the provider type, and that an unknown name still throws.